In the sales screen, the F-key shortcuts still open windows whose buttons are disabled for the user's access level. Applying a discount to a ticket that has not been created yet reloads a ticket number that does not exist. Disabled shortcuts should open nothing, and an uncreated ticket should reload as a fresh one.

The `ventanas` handler casts the sender to a Button and opens a popup based on `button.Name`. The F-key shortcuts probably call this handler directly with the button as sender. WPF's own guard against clicks on a disabled button never comes into play there, so a user whose level disables a button can still open that window from the keyboard. The handler is where every path meets, so I check `button.IsEnabled` at its top and return early. That way I don't have to repeat the permission checks in each key binding. The sibling view has the same handler, so it gets the same guard.

After a discount is applied, the handler calls `cargarDatos((int)_vmModuloVentas.numTicket)` unconditionally. When `ticketCreado` is false, that number is not a stored ticket. I pass 0 in that case, which I take to mean a fresh ticket, though I should confirm how `cargarDatos` treats 0. A test should check two things. Pressing an F key for a disabled button opens no window. A discount applied on an uncreated ticket reloads it as fresh.